The gacha wheel can freeze the whole game when one long frame arrives while it is still speeding up, which happens on busy devices. The spin should get through such a frame, keep turning, and still stop on the slot the server result names.

In GachaView the update loop spends accumulated addupTime one slot at a time. Each pass subtracts curSpeedTime and then adds changeSpeedTime to the step. During E_STATE_ROLLING_SPEEDUP the step is shrinking, so changeSpeedTime is probably negative. Only the state switch caps the step at RUN_MIN_CHANGE_TIME, and that runs after the loop. With a large addupTime, the loop keeps shrinking curSpeedTime until it reaches zero or below. From then on the subtraction never brings addupTime under it, and the while never ends.

I will clamp the step inside the loop so it never falls below RUN_MIN_CHANGE_TIME. Lowering the frame time elsewhere would not fix the loop. After the clamp, curSpeedTime can sit exactly at the minimum. So the speed-up check must become less-than-or-equal, or the wheel would never leave the speed-up phase. A test should run a 1.5 second frame in a task with a timeout, then feed a result and check the wheel lands on index 3.